The envelope's lift is computed in newtons, but the part masses and rigidbody forces are in tonnes and kilonewtons. The code covers this with an unexplained 0.01 scale on the applied force, so the displayed CurLift is not the force actually applied. Lift should be reported in kN and applied unscaled, so that comparing lift to weight (mass × g) means what it says.

Right now lift is displaced air mass minus gas mass, times local gravity, which gives newtons. For example, 1000 m³ at 1.2 kg/m³ with 100 kg of gas under 9.81 m/s² comes to 10791. That value is then multiplied by 0.01 before AddForceAtPosition. Masses are in tonnes, so the force needs to be in kN, a factor of 0.001. The extra 0.01 fudge makes the applied force ten times what it should be, and it leaves the GUI value out of step with the physics. Rather than tune the fudge, I'll multiply lift by 0.001 when computing it and apply it directly along vessel.upAxis, updating the comment to match.

Because the push becomes ten times weaker, the tests have to change. The old "Up"/"StepUp" fills no longer get the craft off the ground, so I'll use explicit Fill amounts: 500 for a short lift and 1200 to rise. I'll also raise the tank's ElectricCharge to 50, probably so the longer fills don't run out of charge. The short-lift test should check that lift falls between half the weight and the full weight. The rising test should compare lift directly with mass × 9.81, without the 0.01. The near-zero tolerance for an air-filled cell tightens from ±10 to ±0.01, since the units are now a thousand times larger.